The interop wrappers in SelvaRen have a few naming and style inconsistencies that leak into the public surface. The menu item info type exposes a lowercase `state` field next to PascalCase siblings like `ItemType` and `ID`. The integer `Variant` constructor has an optional parameter named `VT_14`, which looks like a typo of VT_I4 and reads poorly at call sites. We want consistent, readable public names and a little redundant syntax tidied, with no change in behaviour.

Menu item info declares public readonly fields `ItemType`, `ID` and `SubMenuHandle` in PascalCase, but the state field is `state`. I'm renaming it to `State`. `GetItemChecked` reads it, so that call moves over too. Any other reader of the field, probably elsewhere in the project, has to follow, and I still need to search for those. The field is readonly and likely filled by marshalling. Renaming a field in a sequential struct keeps its layout, because position decides the offset, not the name. So the interop side should be unaffected, though I'll confirm the type isn't marshalled by name somewhere.

The `Variant(int, bool VT_14)` parameter gets the name `useI4`. Its doc comment already says it means "use VT_I4", so the new name matches. The logic stays the same: default to `VariantType.Int` and switch to `I4` when the flag is set. Only callers that pass the argument by name break, so I'll grep for `VT_14:`. Along the way I'm dropping the no-op `(Int32)` cast on `lVal` and the parentheses around `value` in the bool constructor. The colour encoder gets the same treatment, with `== true` and `x = x | bit` simplified. None of this changes behaviour. A test that builds bool and int Variants and checks `variantType` and the stored value, plus one for `GetItemChecked`, should pass unchanged.